New rows and changes made by other connections in the first seconds after start-up are not picked up in RAM, because tables registered for notification are not listened to promptly. They should reach RAM right away, so the two skipped notification tests can run again without needing a slow start-up.

When new tables are registered, the method adds them to `tablolar` and then decides whether it has to wake the listening loop. Today it returns early unless `connection.FullState` equals `ConnectionState.Open`. While the loop is blocked waiting for notifications, though, FullState reports Open | Fetching. That is not equal to Open, so the early return fires. No wake-up connection is opened, and the new LISTENs probably wait until the loop's next keep-alive. This matches the tests' description of the late LISTEN under Mono.

I'll compare `connection.State` instead. State collapses to Open while a fetch is in progress, so it still rules out a closed or connecting connection. I'll keep the other early exits as they are: nothing left unlistened (`Dinlenmiyor()` empty), and being on the listening thread itself (`dinleyen`). A comment will record why State is used. I'll also re-enable the two skipped tests, which pin down that a freshly saved reservation and an update from another connection both show up in RAM soon after start.